The non-streamed setup in SecureTcpBinding stores the binary encoding element in a variable called "mebe", and the name tells a reader nothing. I want this binding code, along with the related WCF client and GZip encoder code, to use names that describe their contents, so it is easier to maintain. Behaviour must not change.

When the binding is not streamed, the SecureTcpBinding constructor looks up the BinaryMessageEncodingBindingElement in the element collection. If it finds one, it records the element's index, removes it, and inserts a GZipMessageEncodingBindingElement that wraps the original element at the same position. The local holding the found element is called "mebe", a cryptic abbreviation. I will rename it to binaryEncodingElement. I'm keeping its declared type as MessageEncodingBindingElement? because the Find, IndexOf, Remove and Insert calls all work with that type as written. The position-preserving replacement should stay exactly as it is, since the order of the stack's elements matters.

This is purely a rename, so there are no new edge cases. The null check still skips the replacement when no binary encoder is present. The same cleanup is happening alongside it: vague locals in the GZip encoder factory get clearer names such as decompressedBuffer and compressedBuffer, and WcfFactory's endpointAddress variable becomes channel. A build plus existing binding tests that check the binary encoder is wrapped in place should be enough.